During replay playback, dung balls that carried the Cyborg thruster or the spiky attachment look bare. The recording marks these in the ball's attachment mask, and for the thruster it also stores the creator's thruster direction, but neither shows up on the ball. The thruster should sit on the ball's surface, facing the recorded direction. The spikes should match the ball's size as it grows. Both should disappear when their bit clears. Separately, the fallback lookup of the thruster visual through the network prefab spawner refers to the spawner's ball prefab by the wrong member name and needs fixing.

Today playback already has ResolveCyborgThrusterVisualPrefab. It finds the thruster visual for a ball, including a fallback through NetworkPrefabSpawner.Instance and the ball prefab's DungBallAttachmentsController. Nothing turns the AttachmentMask bits on a ReplayEntityState into visible objects on the ball, though, so attachments recorded in the replay never show. The fallback path also reads spawner.DungBallPrefab. The member I need to use is dungBallPrefab, so that reference has to change too.

I'll write two separate methods, one per attachment, because they behave differently. For the thruster, I test the bit (1u shifted by the Thruster enum value) and resolve the prefab with the existing resolver. I then instantiate a copy parented to entity.Root and keep its renderers so I can measure it. I remember the prefab's Pointer. If a skin override resolves to a different prefab later, I destroy the old copy and create a new one, so a skin change is honoured instead of leaving a stale visual. The recorder stores the creator's thruster direction in EffectPosition. I normalise it, and only when its squared magnitude is above a tiny epsilon. A zero vector keeps the last valid direction, and until one has been seen I don't place the copy at all. For placement, I rotate the copy with LookRotation toward the direction and move it to the centre. I then ask FindRendererSupport how far its renderers reach along that direction and push it back by radius plus that reach, so its front touches the ball's surface. The radius comes from DungBall.Radius clamped at zero, or 0.5 if there is no DungBall component. Measuring the renderer bounds means I don't depend on the prefab's pivot, which I don't trust to sit at its front.

For the spikes, I read attachmentsDictionary for the Spiky type inside a try/catch, because the key might be missing and the call would throw. A null prefab is handled the same way as the bit being off. The copy sits at the local origin. I rescale it only when BallSize differs from the last size applied, and resetting that stored size to int.MinValue whenever a new copy is made forces the first scaling. The scale is the ball's diameter (2 × Radius, at least 0.01, or 1 if there is no DungBall component) divided by the root's lossyScale.x, so the spikes match the ball's world size even when the root itself is scaled.

When a bit clears, I destroy the copy, but only if the entity owns it. That is what OwnsThrusterFallbackVisual and OwnsSpikyFallbackVisual track, so I never destroy something the game itself put on the ball. I also clear the cached pointer, the renderer list, the creator id and the direction-valid flag. If they stayed, a later re-attach could inherit an old direction.

Beyond this file, PlaybackEntity needs the new fields: the visual references, the renderer list, the owns flags, the pointers, ThrusterDirection and its valid flag, and the last spiky size. Both methods also need to be called from wherever attachments are applied each frame. FindRendererSupport has to exist with the signature I'm assuming, and that still needs a check.

Tests should cover several cases. The thruster follows a recorded direction, keeps its last direction across zero samples, and sits flush at radius plus the renderer reach. The spiky scale tracks BallSize changes and stays correct under a scaled root. Clearing either bit removes only copies the entity owns. A prefab swap replaces the thruster copy. The spawner fallback resolves a prefab with the corrected member name.